The test scripts that drive the game UI repeat the same click-and-wait sequences in several places. Leaving the complete screen after a stage and dismissing the first-visit-of-the-day popups at stage select are spelled out in the shared test base and again as a private constant in one test class. When a path or wait time changes, every copy has to be updated by hand. Each of these two steps should be written once in the shared base and reused by all tests.

In the shared base, RunFirstStage currently ends by inlining its exit from the complete screen: it closes /Game/DailyStageRank/Inside/Close, waits 1, clicks /Game/Complete/Back, and waits 3. BackToStageSelect inlines the day's popups: ResourceConfirm, AttendanceBook Confirm, and NewFeatureNotice Close, each followed by wait 1. Separately, a test class keeps its own verbatim CompleteToSelectStage string, which is exactly those two sequences joined. So I am going to pull each sequence into its own protected const in the base, CompleteToStageSelect and CloseDayPopups, and rebuild RunFirstStage and BackToStageSelect by concatenation.

I am keeping them as two pieces, not one combined "complete to select with popups" constant, because they are not always used together. RunFirstStage needs only the complete-screen exit. BackToStageSelect needs only the popups, and it starts from the Ready screen, not from a complete screen. The test class then drops its private constant and writes CompleteToStageSelect + CloseDayPopups at each call site. Restart stays as it is, since it closes only NewFeatureNotice. Because these are const strings, concatenation happens at compile time and the scripts sent to Play must come out byte-identical, waits included. That is what the existing tests should confirm: they should pass unchanged, with the same rank and chat output as before.